Managed classes that implement the retry-handler interface in the CZ.Renlefen.Android.Httpclient.Client binding are never called when Java code asks whether to retry a failed request. Custom retry logic written in C# is silently ignored. Java callers should reach the managed RetryRequest implementation.

The interface method RetryRequest carries an Android.Runtime.Register attribute with the correct Java name and JNI signature, (Ljava/io/IOException;ILcz/renlefen/android/httpclient/protocol/HttpContext;)Z. Its connector argument is an empty string, though. Without a connector, the runtime has no delegate to register for the native callback. A managed implementation generated from this interface therefore gets no bridge from Java. Java callers either fail or never reach the C# override.

The fix is to fill in the connector so it points at a static handler getter on the interface's invoker class, IHttpRequestRetryHandlerInvoker, in the AlreLia assembly. I use the usual naming pattern, GetRetryRequest_ followed by the mangled signature and _Handler. I only change the attribute rather than restructure the interface. I still need to check that the invoker really defines that getter with exactly this name and a matching n_ callback. Otherwise registration fails at runtime. A test should implement the interface in C#, pass the instance to Java code that retries on an IOException, and confirm that the managed method runs with the right executionCount and that its boolean result takes effect.